On the product registration screen, several dropdowns are never populated: sale by dimension, promotion type, the nutrition facts fields (serving unit, decimal household measure, household measure) and the fuel's state (UF). Users cannot pick values for them. They should list their options. A product without nutrition or fuel data must be able to leave those fields empty, and promotion should offer a "no promotion" choice.

The form setup already fills combos such as cbTipoComissao through fillByEnum. It does nothing for cbVendaPorDimensao, cbTipoPromocao, cbUnidadePorcao, cbMedidaCaseiraDecimal, cbMedidaCaseira or cbUF, so they open empty. I'll fill them in the same spot, right after cbTipoComissao, with the existing fillByEnum helper. Produto.VENDA_POR_DIMENSAO and the three InformacaoNutricional enums map directly. For promotion I first add an explicit item built from ProdutoPromocao.TIPO.NONE labelled "Sem promoção", then call fillByEnum with true. The product search screen is getting the same pattern with a "Todos" label, so I'm probably right that the flag keeps NONE from being listed twice, but I still need to check fillByEnum to be sure.

Nutrition facts and the fuel UF are optional. Each of those four combos gets a leading item with empty Text and Value, so an unset product keeps them blank and never silently takes the first enum value. UF is filled from EnumExtends<UF>.toList(), with the description used as both text and value, so the value saved is the state string. A test should cover these points: loading a product with no nutrition or UF data leaves those combos blank, NONE appears exactly once in cbTipoPromocao, and a chosen UF round-trips as its description.